The main screen's news image isn't represented in the start test's expected screen dump. Once the main canvas gains a news picture, the test that starts a named player on Android must expect it between the experience text and the character name. Otherwise the test no longer describes what players see.

The start test launches the host on Android with an existing nickname (Bob). It checks that no nickname popup shows and that the scene is "Outgame". It also matches an exact block of the "== Main Canvas ==" dump: coin 300, box 1, nickname Bob, level 1, exp (0/100), then "Text Name: Soldier". Because that block is matched as one contiguous substring, any new element the dump prints between the exp text and the name breaks it. The main canvas now carries a news image, which the dump probably prints as "News Image: [picture 2x2]". It sits in that gap, so the expected string has to include it.

I considered splitting the check into separate Contains calls per line. That would hide ordering changes, so I'm keeping the single ordered block and inserting the image line. Carriage returns are still stripped before matching. The test should pin down both the image line and its place right after the exp text.